The host reports player privileges to plugins under names that no longer match the public privilege levels plugins are written against. Players promoted to Space Master are also treated as ordinary players, so they lose moderator-level commands. Privileges should use the public names, and Space Masters should rank at least as moderators.

Today the promote-level lookup maps Owner to Host, Admin to Privilege.Admin and Moderator to Moderator. Every other level falls to Privilege.Player, and so does any exception while reading the session. The player-left handler also builds a fallback Player with Privilege.Player when it cannot find the departing player. The public Privilege enum that plugins compile against calls these levels Everyone and Administrator, so the host has to use those names. Separately, SpaceMaster has no case of its own, so it drops into the default. I give it the Moderator branch rather than Administrator. That is the conservative choice: it grants no more than the level the game ranks just below it, and it keeps Admin the only path to Administrator.

Scripter and None still fall to Everyone, as does the catch path, so a broken session never grants privilege. Any other host code that still uses the old enum names, probably command gating and the node bridge, needs the same rename. A test should pin PrivilegeOf for each promote level, SpaceMaster included, and check that the player-left fallback reports Everyone.